The same Spanish invoice text is copied by hand into at least two test files: the reader test for invoices and the server import test. Keeping the copies in step is error-prone. Tests should share one definition of this sample invoice so that it changes in only one place.

Today Facture_DonneNumeroDateTiersLignesEtTotaux passes eleven literal rows to Pdf.Ecrire. Those rows are the number F-2024-001, Ferretería López S.L. with its address, the NIF and date row, the column header, one line for shelf assembly, the base, IVA 21% and the 121,00 total. ServeurTests writes the same rows, word for word, into the facture file it deposits next to the bank statement. That statement's RECIBO of 121,00 probably relies on the invoice total. If someone edits one copy and not the other, the two tests quietly diverge.

I'll put the rows in one public static readonly string array on the Pdf helper, next to Colonnes and Ecrire, with a short doc comment. Ecrire already takes params string[], so both callers can pass the array directly. That avoids a separate builder method or a fixture file. The arrays are mutable, so a test must not modify them. Neither caller does. The assertions in both tests stay the same and should still pass on identical content.